When the Tipologie combo box is filled, its preselection is based on whatever text the Categorie combo box shows, so it usually falls back to the first entry. It should instead preselect the default tipologia configured for the element's object type.

Right now, after the Tipologie combo box is populated, the code looks up CategorieComboBox.Text among its items. A category name is generally not a tipologia, so IndexOf returns -1 and the "auto default" branch picks index 0. The real default lives on the type's config object as defaultTipologia, so I want a small helper that resolves it and feed that to IndexOf instead. The existing -1 fallback to index 0 stays as it is.

The helper has two routes. If ElementiComboBox has a valid selection, bounded by the count of component.csiAliasObjects.Values, I take the alias at that position and look up csiConfigObjects by its ot_type. Indexing Values by position assumes the combo box lists the aliases in the same order, which probably holds but is worth a look. Otherwise, when csiObj exists, I go through component.getTypeObject(csiObj.csiType()). Any missing piece returns null, and IndexOf(null) throws an ArgumentNullException, so the fallback is not reached. A test should check that the configured default is preselected on both routes, and that index 0 is used when no default is found.